The gun tower keeps damaging its target while it is cooling down. When canShoot is false, the turret goes dark but the target still loses health every second. A cooling tower should keep its target and deal it no damage until it can shoot again. The laser tower needs the same fix.

In DamageTarget, the loop runs while currentTarget is non-null. Each pass waits one second and then calls _eo.ApplyDamage(_dps, Vector3.zero) whenever _eo is non-null, and it also triggers the visual. It never checks canShoot. The cooldown therefore only affects how the turret looks, and the damage keeps ticking. The simplest fix is to add canShoot to the condition that follows the wait. The coroutine keeps running and keeps its target, and a tick that falls during cooling just skips the damage and the visual. I could instead break out of the loop or drop the target during cooldown, but that would force re-acquiring the target and would change the behaviour the doc comment describes. I'll update that comment to match.

The laser tower's DamageTarget has the same flaw, so it gets the same guard. A test should pin down several things. Health stays flat across a cooling window on the gun, and damage resumes once canShoot returns. The laser keeps the same drone as its target while not shooting and takes no damage during that time.